This configuration code still depends on the Quest application configuration framework, just for a handful of web UI link paths, approval link placeholders and event type names. We want it to build and run without that assembly, with notification and approval behaviour unchanged.

The file imports Quest.ApplicationConfigurationFramework.BaseSchemaItems. The values it appears to need from there are the page URLs that notification links point at, the approve, reject and escalate link placeholders, and the event names. I am moving those into our own SybeTixServer.Common.Services.Configuration namespace, which this file already lives in, so they resolve without any import. The two approval loops over _operation.Tasks write the element type as Operations.Task. That qualification is probably there because BaseSchemaItems also brings in a type called Task, which made the bare name ambiguous. Once the import is gone, the plain Task name should be enough, and it reads like the rest of the file.

Both loops must keep the same behaviour. Each casts every task to ApprovalTask and counts only those whose Status is "Completed-Approved", so pending and rejected tasks stay out. I still need to check that the bare Task resolves to the operations task type and not to something else in scope, such as System.Threading.Tasks if any file imports it. Other files that import BaseSchemaItems need the same cleanup, and the project reference can then be dropped. A test should pin down that the generated link URLs, the placeholders and the event names keep their old text, and that only approved tasks are counted.